The spare-part register (frmRicambi) has two problems. A new row in the movements grid (DataTable2GridView) starts with no movement number, so the user has to fill it in by hand. The label next to the manufacturer (Marca) field also never shows a description for a valid code. Both should just work: new rows should come prefilled, and a valid Marca code should show its name.

Right now DataTable2GridView_DefaultValuesNeeded and DataTable2GridView_RowEnter have no Handles clause. Unless something wires them elsewhere, they never run, so cell 0 of a new row never gets AppDatabase.New_Mov(). I could attach them with AddHandler in the form's load. But a Handles clause keeps the wiring next to the handler, the way the rest of the form does it. First I need to confirm the grid is declared WithEvents, and that no AddHandler exists anywhere, or the handlers would fire twice. RowEnter only holds an empty If on column 2 at the top, so wiring it probably changes little.

The Marca description is looked up in "Costruttori" using For_id and For_desc. Those are the supplier table's column names, so the lookup probably fails. ReturnDesc then sets Stat to False, and the label is blanked. Pointing it at "Fornitori" matches the fields it already asks for. The new lookup tests already seed Fornitori with for_id and for_desc.

A test should check three things. Starting a new grid row fills cell 0 with the next movement number. A known code in MarcaTextBoxButton shows its Fornitori description. An unknown code leaves MarcaLabel empty.